The business-layer query wrappers in the Parameters namespace, such as the UsedInfo ones, explicitly cast every Select result to System.Data.DataSet. They do this even where the data-access method already returns a DataSet. The casts add noise, hide the real return types, and make the many near-identical wrappers harder to read and maintain. I want these redundant conversions dropped across the layer, with no change to the result: null when mapping fails, mapped objects otherwise.

Each UsedInfo query wrapper does the same thing. It creates a db_UsedInfo and calls SelectAll, SelectByID or SelectByCond. It casts the result to System.Data.DataSet, hands it to os_UsedInfo.Mapping, and returns null if Mapping reports false. Query_oByID, Query_oByCond and Query_osByCond all follow this pattern, as does the SelectAll-based query. If the Select methods are declared to return DataSet, the cast does nothing at run time and only clutters the code. The same pattern appears in the CustomerAppend, PriceChange, Picture and BusyState wrappers, so I'm sweeping them together to keep the layer consistent rather than fixing one file.

I'm removing the cast outright rather than switching to an `as` conversion. `as` would quietly turn a type mismatch into null, which is a behaviour change. Removing the cast lets the compiler check instead. The plain assignment to a DataSet variable only compiles if each Select method's declared return type really is DataSet, so a clean build confirms the cast was redundant. Any method still declared as object needs a look. I'm keeping the explicit System.Data.DataSet variable type instead of var so the type stays visible. A null from a Select method flows into Mapping exactly as before. The existing comment about the cast throwing on a non-DataSet result will no longer match the code and probably needs revisiting. A test should build the project, then check that each wrapper still returns null when Mapping fails and the expected mapped object or collection when it succeeds.